Rows merge when their inner parts only partly match the previous row. Two rows should merge only when their inner parts match completely, either in the same order or reversed, just as the end parts do. Otherwise unrelated rows get combined in the table.

In the merge loop, rows with more than five parts are already skipped. The remaining check compares parts[1] and parts[last - 1] with the previous row's parts. Today a row is skipped only when both same-order comparisons differ, or when both reversed comparisons differ. So a single matching inner part in one orientation, plus one in the other, is enough to let the row merge. The boolean is inverted: it demands that both pairs differ before rejecting, when any single mismatch should count.

I will apply De Morgan correctly. A row is skipped when the same-order pair fails, meaning either element differs, and the reversed pair also fails. I will add a short comment stating the intent, that inner parts mirror the end-part rule.

When parts[1] and parts[last - 1] are the same element (probably a three-part row, if last is parts.Length - 1), both orientations collapse to one comparison and behave as before.

Tests should cover these cases:
- Exact same-order inner parts merge.
- Exactly reversed inner parts merge.
- Only one matching inner part does not merge.
- A cross match where parts[1] equals prevParts[1] and parts[last - 1] equals prevParts[1] does not merge.